The stage restriction API on Global is misspelled as "Restric" in its enum, its static property and its count property. That makes the code harder to read and search. Every use across the game scripts should move to the correctly spelled "Restrict" names, with gameplay unchanged.

In this file, MakeEndCheck takes a Global.RestricType and switches on it. For Time it adds a TimeLimit built from Global.timelimit to a GameCheckOr, and for Turn it adds a TurnLimit built from Global.turnlimit. The misspelling comes from Global, where the RestricType enum, the restricType property and restricCount are declared. So the rename starts there and has to reach every caller in the same step. I considered keeping the old names as aliases, but all the callers are in this project, so a single clean rename is simpler. Here that means the parameter and the case labels.

The DralaVanPaz instance field restricType keeps its current name for now and only its assigned type changes. The enum order Time, Turn stays as declared, so integer values do not shift. The switch in MakeEndCheck has no default, so the (RestrictType)(-1) fallback still adds no check. Other uses still need a look so the build stays clean. A test should pin down that stageRestrict 0 yields a TurnLimit end check and 1 a TimeLimit.